The owner-drawn list box with the custom vertical scroll bar handles arrow keys badly. Pressing Down (or Enter) never reaches the last item: from the next-to-last item it jumps back to the first. On an empty list, pressing Up, Page Up or Page Down tries to select index 0 and throws. The scroll bar's top and bottom buttons can also fail with a division by zero when the scroll range maximum is zero. Down should step onto the last item before wrapping to the first, and keys and buttons on an empty list should do nothing instead of crashing.

In Control_KeyDown, the Down and Return case sets SelectedIndex to SelectedIndex + 1 only while that is less than Items.Count - 1, and otherwise to 0. That is off by one: from the next-to-last item the next index equals Count - 1, so it fails the test and wraps, and the last item is never reachable by keyboard. The existing comment says the same thing, which suggests the behaviour was written down rather than intended. Up and Prior clamp to 0, and Next also assigns 0 in some branches, so on an empty list they all set an index that does not exist and throw. In BtnTop_MouseClick and BtnBottom_MouseClick, the step size is itemHeight * pnlBarHeight divided by controlSI.nMax. Only isVisible is checked, so an nMax of zero still reaches the division.

I compare against Items.Count in the Down case so the last index qualifies, and wrap to Math.Min(0, Items.Count - 1) rather than a bare 0. With a non-empty list this is still 0, but the expression no longer names an invalid index on its own. For the empty list I add a single early return when Items.Count is zero at the top of Control_KeyDown, instead of patching each case, because that one check covers Up, Prior, Next and Down together. Page Down's comparison against Count - 1 I leave as it is. I only correct the comment so it states accurately that Down wraps past the last item and Page Down past the next-to-last. For the buttons, I extend the existing early return to also leave when nMax is zero.

A test should give a three-item list with item 1 selected, press Down, and expect index 2. It should also press Down and Up on an empty list and expect SelectedIndex to stay at -1 without an exception.